The item ledger form no longer fits the shared helpers it uses. Its calls rely on omitted optional arguments that the common period and lookup routines no longer supply, and it still uses an item-group enumeration member name that no longer exists. The form needs to build and open again with the same behaviour as before: the default date range, the full menu list, every account type in the account lookup, and the item group lookup. Other report forms that open it depend on it.

In its load routine, itemledgrform fills the date boxes by calling validator.GetCompanyPediodStart and GetCompanyPediodEnd with only the company ID and connection. It calls common.SetMenuCheckedCmbList with an empty argument slot for the menu type. In the account-mode switch it calls common.SetAccountLookUp with an empty slot for the account type and asks for MISCMASTERS.ITEMGROUPS. The shared signatures and enumeration names appear to have settled, with the period routines now taking an extra argument, which other forms pass as 0. The item-group member is now ITEM_GROUPS, so this form probably fails to compile. The item trial balance form also opens this form as itemledgrform, so this one has to build.

I'll pass 0 to both period calls, the value the sibling forms use. I'll fill the empty slots with MENUTYPES.ALL and ACCOUNTTYPES.ALL rather than a narrower type. The empty slots suggest the old optional defaults meant "everything", and ALL keeps that behaviour, while a narrower value would quietly change which menus and accounts appear. Whether 0 means the same as the old period default still needs a look in the validator. The SetCompanyCheckedCmbList call already matches, so it stays as it is. A test should check that the form loads with the company period dates, that the menu list and account lookup show every entry, and that the "ITEM GROUP" mode fills the lookup with item groups.